A subclass populator's banned subclasses can end up wrong. Handing the populator back the list it returned, or a list it already holds, clears the bans before copying them, so every subclass shows. Each populator should keep exactly the bans it is given, independent of other steps.

Today `UICharacterClassSubclassPopulator` holds a readonly `m_bannedSubclasses`. Its `BannedSubclasses` setter clears that list and then `AddRange`s the value. The getter hands out that same internal list. So if anyone assigns `populator.BannedSubclasses` back to itself, the `Clear()` runs first and the bans vanish. Copying is only safe while callers pass a separate list. I'd rather have the setter store the given list, falling back to a fresh empty list for null, then `Reload()`. That removes the self-aliasing problem and the needless copy, and the doc comment should say the list is kept, not copied.

Keeping the reference makes the caller's static `s_banList` a hazard. Every populator fed from it would point at one list, and each Subclass signal would clear it under the others. Signals now reach the elements of hidden steps too, so more than one may fire. That scratch list has to become a per-instance `m_banList`. Tests should check three things: two class-index populators keep independent bans, reassigning the populator's own list keeps its contents, and null yields an empty list.